Starting a second recording with the same PhysicsRecorderManager (for example, pressing the start key again) carries over data from the previous run, so the resulting clip gains extra or duplicated keyframes. Each recording should start from a clean state so repeated recordings produce consistent clips.

Right now initRecording only resets recordingStartedTime, then calls findAllTransforms, which appends to AllTransforms, and registers a new empty clip. Nothing clears frameProps, frameNumber, curvesInitialized or the seven per-axis curve collections for position and rotation. So a second start probably doubles the watched transforms and keeps the earlier frames and curve state, which corrupts or inflates the clip that gets written. I'll reset all of that at the top of initRecording, inside the TransformToWatch check, before findAllTransforms runs. Clearing in place keeps any existing references valid and avoids reallocating. Resetting curvesInitialized to false makes the curves get set up again for the fresh transform list.

The test should record with the key, stopping after 0.25 seconds, and run half a second. It then reads how many keys the "PhysicsRecord001" clip has on the localPosition.y curve. After a second key press and run, that count should be the same. How the clip name is chosen on a re-run still needs a look, since the test expects the same name both times.